Two things go wrong when a player comes back into the game. After login detects an interrupted battle, the game rebuilds that fight but never resumes it once the main page is up. Re-entering an activity zone opens the activity screen with its selected zone unset, so later sub-zone selection can use the wrong zone. Both should pick up where the player left off.

Right now post_SwitchProcess in GameProcMgr is empty, so nothing happens after a switch completes. The login's reconnect check sets reconnectBattleFlag, but nothing acts on that flag once the main page is reached. I'll handle it there: when the flag is set and toProcID is eProcID.MainPage, clear the flag first and then call BlackFadeInToBattle. That resumes the fight only after the main page is actually up, not in the middle of the switch. Clearing the flag before the call means any later switch back to the main page won't start the battle again.

The activity path calls switchToProc(eProcID.Activity), casts the current proc to ProcSelectActivity_DCat, and then calls setZoneData. Its own comment says setZoneData and onSelectSubZoneItem read tmpZoneID, but nothing here sets it. So I'll make tmpZoneID public in that class and set it to GlobalData.instance.enterZoneID before setZoneData runs. The cast result is used without a null check, and that stays as it is. A test should check two things: the battle starts exactly once after the reconnect reaches the main page, and sub-zone selection uses the entered zone.